The winding-system enum has grown many aliases for the same sides. The high side goes by High, H, HiVoltage, WS1 and PRI, and the low and tertiary sides have their own sets. Products choose names at random, so the code is hard to read. Use one name per side everywhere, including in the host reply that reports the vector group's relay setup.

The host command builds its reply from the short caption of the vector group plus the relay configuration for phases A, B and C. It asks GetRelaisConf for each phase using WS.High. Other places ask for the same high winding as H, HiVoltage, WS1 or PRI. The relay panels in the relay setter use H and X. The switch in WR50 treats WS1..WS3 as the sides. I am settling on Primary, Secondary and Tertiary. Those names already appear elsewhere, as in Vector.WSPrimary and the tapChangerPrim/Sec/Ter fields, and they say nothing about voltage level or product.

Here I only swap High for Primary, and the reply should come out unchanged. That holds only if the enum value keeps its number, as does the WR50 label lookup, which uses (int)ws - 1 to index WRMuxLabels. I still need to check whether the old aliases can be dropped now that every caller moves over. A test should confirm that the reply string for a known vector group matches exactly what it was before.